In the bear card setup, two Vector3 values are written with the fully qualified UnityEngine.Vector3 name, while the rest of the block uses the short Vector3 form. The setup should read consistently, with no change to the positions, rotations or field of view.

In zBearCard, the block that fills in ModelCard for the "Bear" model mixes two styles. starting_position and default_camera_position are built with new UnityEngine.Vector3. The rotation lines right next to them build new Vector3 inside Quaternion.Euler. Because the short name already compiles in this file, Vector3 must already resolve to Unity's type here, probably through a using directive for UnityEngine. So the qualifier adds nothing, and it makes a reader wonder whether a different Vector3 is meant.

My fix is to drop the qualifier on those two constructions and leave every value alone: the position stays (0, 0, 0) and the camera position stays (-3.32, 1.61, -6.0). I'm choosing this over qualifying every use, because the short form is already what the rotation lines use. Nothing else needs to change. A check only needs to confirm the file still compiles and that the bear's start and camera transforms are unchanged.